UpdateTexture builds the platform texture address from the current skin index. It reads that index through an unclear accessor chain ending in su.tz. The address should read the skin index through a clearly named field. Behaviour stays the same: the current plate index, or texture 100 for "Fail" arches.

UpdateTexture starts from "Platform/", then the skin index from mr.qk.il.su.tz, then a slash and GetCurrentPlateIndex(). Objects tagged "Fail" get "/100" in place of the plate index. The address is then passed to Node_Misc.SetTexture for the "_EmissionMap" slot and the main texture. The member names su and tz say nothing about what they hold. Other parts of the code are being moved onto readable names like Ad.Type and CurrencyPresent.Types, so this lookup should follow: mr.qk.il.indexes.skin.

I only change the accessor in both address branches and leave the path format and the "Fail" override alone. I still need to check that indexes.skin exists on that object and holds the same value tz did. I also need to update any other callers of su.tz. A test should check that a normal arch resolves to "Platform/{skin}/{plate}" and a "Fail" arch to "Platform/{skin}/100".